In GvrMainControllerModel, the two cross-product vectors used for turn clamping are first set to Vector3.zero and then immediately overwritten. This dead initialization adds noise and obscures intent. Declare each vector directly from its computed value, with behaviour unchanged.

Right now, after computing angleFlat, the method declares crossFlat and cross, zeroes both, and then reassigns them on the next lines. One is the cross of the tilted negative right axis of referenceRotation with forwardFlat. The other is the cross of that same axis with rotationWatcher.forward. No branch between the zeroing and the assignment can leave the zero value in place, so the initial Vector3.zero is never read. It only makes a reader wonder whether a fallback path exists.

I'll fold each declaration into its assignment and keep the exact same expressions and operand order, because cross products are order-sensitive and a swap would flip the sign used later for clamping. Whatever later reads crossFlat and cross, including the debugText branch, stays as it is. This is purely cosmetic. The check worth doing is that turning and clamping behave identically in play, rather than adding a new unit test.